The machine class no longer builds against the reworked formula model, and it imports namespaces that are no longer needed. The intermediate-event handler must find this scale's formula in the current work order by the field that now holds the scale type, so sections keep advancing.

When the intermediate event fires, the handler takes the first formula in CurrentWorkOrder.listScaleFormulas whose ScaleType equals this machine's ScaleType. If there is none, the event is silently ignored. A null work order or formula list ends in the catch, where it is only logged. The loader now fills each ScaleFormulaModel's FormulaType from formula.Key.FormulaType. AutomaticScales already matches on FormulaType against scaleGroupParamModel.ScaleType. So FormulaType is the field that carries the scale type, and matching on ScaleType is probably stale. I switch the predicate to FormulaType and leave the null handling and the first-match rule as they are. Several usings, including DAL.Proc, Business.Proc and DeviceService.Format, are no longer needed, so I drop them.

I could also filter by ScaleFormulaType, as AutomaticScales now does with AutoDischarge. I don't, because this handler never filtered on the discharge mode and adding it would change which formula is found. A test should check three cases: a formula whose FormulaType equals the scale type is picked, a work order with no such formula leaves the sections untouched, and a null work order is only logged.